In the card detail window, the code that rebuilds the stat rows calls each row `temp`. The same name is used both when destroying the old rows and when creating the new ones. The component on each row is called `statitem`, in lowercase. Because of this, the refresh logic is harder to read than it needs to be. I want clearer, consistent names for the row objects and their component, with behaviour left exactly as it is.

The refresh does two things. First it goes through `_listStatGameObject`, removes each entry from `_grid` and destroys it, then calls `_grid.Reposition()` and clears the list. Then it fetches a `StatDisplay` list for the current and next level. For each entry it instantiates `_statItemPrefabSample`, parents the new object under the grid, resets its local position and scale, gets its `StatItem`, calls `SetStatData`, and adds the object to the list. Both loops name their row variable `temp`, so it is hard to tell which is the row being torn down and which is the row being built. The component variable `statitem` also breaks camelCase.

I will rename the row variable to `statRow` in both loops, because in each case it really is a stat row. I will rename the component to `statItem`. Each variable lives only inside its own loop, so using the same name twice does not clash. I considered separate names such as `oldRow` and `newRow`, but the comments already explain what each loop does, so one shared noun reads better. I will leave `listdisplay` and `item` as they are to keep this change small.

Nothing outside this method refers to these locals, so no other code needs to change. Any test only needs to confirm that refreshing twice still leaves exactly one row per `StatDisplay` entry under the grid.